Reading a vertical 1D axis table gives its values in the wrong order. Row 0 is the lowest breakpoint when the table is loaded and looked up, but reading hands back the highest row first. After a Y-axis edit, the axis and 2D map lookups can then disagree. Reading should list the rows lowest first, from row 0 up.

For a `Vertical1D` table, `GetValues` walks from `Rows.Count - 1` down to 0. Its comment claims that this puts the lowest row at index 0. That holds only if the lowest breakpoint sits in the last row. Loading and lookup both treat row 0 as the lowest breakpoint, so the reversed walk hands out the highest value first. Anything that reads an edited Y axis through `GetValues` then sees the breakpoints upside down. I could flip the load or lookup side instead, but those already agree with each other. `GetValues` is the one that differs, so I'll iterate from 0 upward and fix the comment. Callers that adapted to the reversed order probably need a look.

The test should build a three-row vertical axis (20, 60, 100), edit the middle cell to 70, and assert that `GetValues` returns 20, 70, 100 in that order. It should then run `Lookup2DValue` with that axis as Y, and a query between rows 1 and 2, against a 3×3 map. The interpolated 26.5 pins down that row 0 is the lowest breakpoint in the lookup too.